The menus scene our tests build is missing what the game's services need. A promo code the server holds cannot grant anything through the real Promo menu, because the shop has no item with a matching promo ID. The scene also lacks the ad, player-statistics and app-rating managers. We want a full run from the start to work: enter a server promo code (such as FREEGEMS for gems10) in the Promo menu, see a success popup, and receive 10 gems and the gem pack. A dollar purchase should still give nothing without payment. The intro comic should move from the first map to the third.

Today the menus scene builder adds managers such as Vibrator, VolumeManager and RewardManager, but not PlayerStatisticsManager, AdManager or AppRatingManager. The Promo and ad flows probably look for these at runtime. The shop builds three category tabs (ITEMS, OUTFITS, GEMS), and each tab's item container is parented under the store object. None of the containers holds an item, so nothing carries a promo ID. When the server answers FREEGEMS with gems10, the game has no item to grant, and the popup cannot say what was received.

I add a small helper that builds one USD gem pack under the GEMS category. It gets a ZalvovexGuid set to the promo ID, an Item with the USD currency and a GlobalIAPProduct that is consumable and priced "$0.99", a gem sprite, and an AddResourceOnBuy that adds 10 gems. Using the promo ID as the guid probably lets the promo path find the item by that ID. The promo grant probably goes through a MapDataBase lookup of items, so I create an "Items" object with a MapDataBase and move the three category containers under it, instead of under the store. That should let the database see the items whether or not the shop is open; the exact lookup still needs a look. I keep the helper generic (name, promo ID, gem count) so more packs can be added later. The item's name "10 gems" matters because the test finds it by that name and the popup text reads "You received: 10 gems".

The splash scene also needs the billing, interstitial, banner and Facebook managers for the purchase and ad code to run, so that goes alongside. I also move comicName "intro" from Map1 to Map3. The comic then no longer sits in front of the first map, which a plain Play from a fresh start probably reaches. The comic test can still reach it by setting lastUnlockedMap to 3 first, and it now expects Map3 to load after the strips.

The services tests should drive the real UI from Boot. A first test touches PromoButton, types FREEGEMS into PromoCodeInput, and touches PromoOk. It then checks the "Success" popup title, the "You received: 10 gems" text, 10 gems in ResourceManager, an owned count of 1 on the pack, and no engine exceptions. A second test checks that buying the pack for dollars through the unpaid billing is refused and grants nothing. The shared boot and touch helpers move into one place so both test classes use them.